The client test suite has grown overlapping tests, unused imports and empty fixture constructors. It should be trimmed so each behaviour is checked once and every file compiles without dead code, keeping the suite quicker to run and easier to read.

In this engine test class, StartButtonRaisesTheScreensEventOnceTheCopyHasAwoken loads the StartChapterScreen prefab from Resources and instantiates it. It then clicks the first Button it finds with a PointerEventData and checks that OnStartClicked fires once. That is the only use of the QuestCampaign namespace and of UnityEngine.EventSystems here, so removing the test lets both imports go. The Dispose that resets EngineHost and the remaining tests stay as they are. I still need to confirm that the start button's wiring is exercised somewhere else before I drop this test, probably by a flow test that goes through the chapter screen.

The same cleanup runs across the other test files. The booster-slot purchase test merges into the silver test, which now also asserts the slot count label reads "1" after two frames. Empty constructors that only take the fixture go, since xUnit does not need them. Stray usings go too. After the cleanup, the suite has to build and the remaining tests have to pass.